In CalendarScript, the code that builds this month's day cells keeps the month's day count in a variable named as if it held the previous month's length. That misleads anyone reading or changing the calendar. The name should say what the value is, and behaviour should not change.

The two loops that build the current month in CalendarScript take their bound from `prevMonthDays`, which is set to `monthDayTemplate[month]`. The first loop instantiates a `CalendarDayPrefab` per day into `Max_CalendarContent` and labels each with `i + 1`. The second wires up the buttons. Both work on this month's days. The name looks like a leftover from code earlier in the method that handles the previous month's padding. With that name, a reader can easily assume the wrong month is indexed, or reuse the variable wrongly later. I'll rename it to `daysInMonth` and keep the value and both loop bounds exactly as they are.

This is a pure rename. The value, the `i < bound` comparisons and the labels stay the same. I still need to check the rest of the method for any later use of the old name, and make sure the new name doesn't clash with a local declared earlier for the previous month. The same kind of cleanup is happening in the other scripts (`psuBonus`, `gpu`/`ram`/`cpu`). A test should confirm the cell count still equals `monthDayTemplate[month]` and the cells are labelled 1 through that count.